The three places that group contours by their source key still wrap the source in a cast that adds nothing. This leaves analyzer noise and makes readers wonder whether the cast matters. Clean it up without changing how contours are grouped into cells or paths.

In three spots (building the cell map, and building the per-source path maps `smap` over `cells[i]` and over `raw`), the key is computed as the contour's `Src` cast to object, falling back to the contour itself, so that a contour with no `Src` keys on itself. The cast only existed so both sides of the `??` would share a type. With the type of `Src` as it now stands (probably object, or something `RawContour` converts to implicitly), the null-coalescing expression already types to something the dictionaries accept, so the cast is dead weight. I need to confirm the declared type of `Src`, because the plain form compiles only if one operand converts to the other's type.

Behaviour must stay identical. Keys are still compared by whatever equality the source object has, usually reference equality. A null `Src` still yields the contour itself as its own key, and `order` still records first-seen keys. A test should check that contours sharing a `Src` land in one cell and one `GraphicsPath`, and that each `Src`-less contour gets its own.